Chart style presets build their default run properties with a text format constructor whose boolean parameter is called "isDefault". The name misleads readers: the flag marks a format as belonging to a built-in style preset, not as holding default values. Other presets also set that format through members with cryptic short names, so what they configure (kerning, spacing, baseline) is hard to see. The parameter and those members should have names that say what they mean. Every preset must still build the same text formats, so existing charts keep their look.

In this preset, every text-bearing style entry sets its `_defRPr` with `new TextFormat(isDefault: true)` and an initializer. That covers indices 0, 1, 2, 3, 4, 10, 19, 22, 26 and 28, which all use `FontSize = 9F`, and index 24, which uses 14 pt with `Capitalization = TextCaps.None` and `Spacing = 20`. The shape properties, theme colours, line settings and body properties on these entries have nothing to do with the text format. I leave them exactly as they are.

The trouble is the parameter name. "isDefault" reads as "this format holds default values". But the flag is passed for every format a preset creates, including ones with 14 pt or 16 pt text, bold, or explicit capitalisation. So it most likely marks the format as coming from a built-in chart style, and "isBuiltIn" says that plainly. I'm renaming the constructor parameter to that. The other presets pass the flag by position as `true`, so they keep compiling and need no change for this part. This file names the argument, so every call here has to switch to `isBuiltIn: true`, or it won't compile.

I could instead drop the argument name here and pass `true` by position, as the other presets do. That would make the file immune to the rename, but a bare `true` in a long list of setup lines tells the reader nothing. The named argument is the one spot in these presets where the flag's meaning is written out, so I keep it and just give it the correct name. I don't think an obsolete alias or a second constructor is worth adding either. The constructor looks like it is only called from the library's own presets. Still, I should check whether any public code uses the old name before I rule that out.

Along with the rename, the other preset files get readable member names in their initializers. `_r` becomes `Kerning`, `_t` and `CharacterSpacing` become `Spacing`, `p_a` becomes `NormalizeHeight`, and `_v` becomes `Baseline`. This file already uses `FontSize`, `Capitalization` and `Spacing`, so it needs nothing more. The rename has to match the constructor's own declaration, or all of these call sites break together. I'll search the whole solution for any other `isDefault:` callers of `TextFormat`, as well as remaining uses of the short member names, since more presets probably build formats the same way.

There are a couple of edge cases. Entry 24 is the only one here that sets `Spacing`. It already uses the readable property name, so it should keep giving the same value of 20. The change must not alter what any entry produces. Each slot should keep its font size, capitalisation and spacing, and the built-in flag should stay true, so rendering and saved chart XML stay the same. Because this is only a rename, there's no runtime behaviour to reason about beyond that. The compiler will catch any call site I miss.

A test should build this preset's entries and check that each text slot's `_defRPr` is flagged as built-in and has `FontSize` 9. Slot 24 should have 14, `TextCaps.None` and `Spacing` 20. A matching check on one of the renamed presets would confirm `Kerning` 1200 and the explicit zero `Spacing` and `Baseline` values still arrive where they did. The aim is to show the rename changes names only, not the formats the presets produce.